The singleton plumbing in PluginMng is a copy of the same code found in BGM_Sound and in the shared sound-effect player base. Each has its own static instance field, Awake duplicate guard with DontDestroyOnLoad, and Instance accessor that finds or creates the object. Keep one copy shared by all of them, so a fix or tweak lands everywhere, and keep runtime behaviour exactly as it is.

PluginMng has its own copy of the pattern. It holds a private static _instance. Awake keeps the first instance and marks it DontDestroyOnLoad, and a later duplicate logs a warning and destroys only the component, not its GameObject. Instance searches the scene with FindObjectOfType and, if nothing is found, creates a GameObject named "PluginMng" and logs "PluginMng Instance Create". BGM_Sound has the same code, and SoundEffectPlayer<T> has a generic form of it. I can pull that generic form out into a Singleton<T> constrained to T : Singleton<T>. The cast in Awake and the typeof(T).Name strings then give PluginMng the same object name and the same log text it has today. PluginMng becomes Singleton<PluginMng> and still implements IStoreListener.

Awake in the base is protected and non-virtual, so I need to check that PluginMng doesn't declare its own Awake, which would hide the base one. The static m_StoreController and the other statics stay where they are. Callers of PluginMng.Instance should resolve to the inherited static without changes, though that is worth confirming. A test should pin down that Instance creates exactly one object and that a duplicate loses only its component.